The 設計地震力 page of the result form shows a header with "X ルート …" and "Y ルート …" labels. These come from a fixed route table indexed by stored integers, so they can claim a structural route the program does not establish. I want the header to give only the Co values per direction. I also want the per-level seismic force table covered by a test so it stays correct.

Today showEload builds lblInfo from shape.resf values plus a route label. It gets the label by looking up itr, a five-entry table of "", "1-1", "1-2", "1-3" and "2", with shape.resi(5) and shape.resi(6). That lookup throws if either index falls outside 0 to 4. It also prints a route that is probably not decided by the calculation, next to Z, which the header itself marks as a base value, and Tc. The simplest honest header drops the route text and the table and lists Co for X and Y directly. I also shorten the wording for 地震力 and 第2種地盤.

The header has no test today, and neither does the list under it, so I am adding one. I use a two-storey 7500 × 7500 frame with levels named "1" and "2", run CalcLateral, and select radEload. The test checks that there are four rows, which is two levels in each of two directions. It checks that the top row reads " 2 階", with Q2 at 79.0 (0.3 × 1.31732 × 200) in column 4 and the same value in column 6. It also checks that the lower row's column 6 is 71.0, the difference between the level shears (150 − 79.0).